The add-in cannot send or sync projects with Elvenix. Pushing, adding, syncing, budget tasks and assignment conversion all stop with "not written yet" errors. We need these jobs to work end to end. Material assignments must be counted in Elvenix's quantities, and tasks whose plan belongs to another project (connection points) must be recognised. Both depend on per-company column names that the settings cannot supply today.

The settings class exposes each company-configurable column name as a property that reads text by its own name, for example BudgetUnplannedFieldName and TaskIsBudgetFieldName. The sync code I am writing needs two columns that have no setting yet. The first is an assignment column holding Elvenix's quantity per MS Project unit of a material: GetESMAssignmentFromAssignment multiplies a material's units by self.GetRate(settings), and that rate has to be read from somewhere. The second is a task flag marking connection points, whose plan another project owns, so that sending and applying can treat those tasks differently.

I add MaterialRateFieldName and TaskIsConnectionPointFieldName in the same Text(nameof(...)) form as the neighbouring properties. That keeps them configurable per company and avoids hard-coding "Number1"-style columns in the extension code. Each gets a short doc comment, because the names alone do not say which kind of column they are. The text source behind Text probably needs matching entries, and I still need to check what it returns when a key is missing. A test should configure both names and check two things: a material's rate scales its sent quantity, and a flagged task is handled as a connection point.